The inventory-mode setup code gives its local row variables misleading names. A row called "row0" actually carries Id 2, and a row called "row3" carries Id 4. Meanwhile its neighbour "row18" is named after its Id. Nearby comments already juggle list index against Id, for example "index 1 yields Id 18", so these names invite exactly the mix-up the comments warn about. Please make each row's name match the Id it holds, consistently across every device block that builds the inventory-mode table. Nothing the user sees, including which modes are offered and in what order, may change.

Each device branch fills InventoryModeDataTable by hand. It creates a DataRow, sets "Id" and "Value", and adds it. The Ids are sparse: 2, 4 and 18 appear in the blocks I am touching, with "Standard Multi Tag", "Standard Single Tag" and "Standard Multi Tag with TID info" as the values. Some variables are named after the Id they hold, such as inventory_mode_data_row18 and, in the first block, inventory_mode_data_row2. Others carry a number that matches neither the Id nor anything obvious. inventory_mode_data_row0 holds Id 2 in several blocks, and inventory_mode_data_row3 holds Id 4 in the first.

This matters because the table is read two different ways. UpdateEPCC1G2Parameters selects rows by Id using the parameter byte, then picks the combo entry with FindString on the row's Value. So Id and combo position are distinct, and the comments in these blocks spell out that position 1 maps to Id 18. A name like row0 reads as "position 0" or "Id 0", and neither is what it holds. Someone adding a mode or checking a mapping could easily trust the suffix.

I could rename by position instead, giving row0, row1 and so on in insertion order. The code already leans the other way, though: row18 and the first block's row2 are named by Id, and Id is what the lookup in UpdateEPCC1G2Parameters keys on. Naming by Id is the convention that already exists and the one that matches how the rows are used. So I rename row0 to row2 where it holds Id 2, and row3 to row4 where it holds Id 4. I leave the comments alone, since they describe index versus Id correctly.

This is a pure rename. Every assignment of "Id" and "Value" and every Rows.Add call keeps its arguments and its order, so each table ends up with the same rows in the same sequence. I do need to confirm the new names do not collide. The first block already declares inventory_mode_data_row2 for its Id 2 row, and I introduce row4 there. In the other blocks, row2 replaces row0. Since row0 was already declared in several blocks without clashing, those blocks are probably separate scopes. Still, I should build to confirm that no row2 or row4 already sits in the same scope as a new declaration.

Other places in the project are being tidied in the same spirit. There are pointless flag locals in Dispose and the event raisers, an array local renamed to rows, misnamed thread and channel locals, and a Load handler named after another control. My change fits that cleanup. I should also scan the rest of this file for other inventory-mode blocks that still use a mismatched suffix, so the convention ends up uniform.

There is no behaviour to pin down beyond "unchanged". A useful test builds the inventory-mode table for each affected device type and asserts the exact list of Id and Value pairs in order: 2 then 18 where both are offered, 2 alone where only one is, and the first block ending with 4 for "Standard Single Tag". A second check feeds each valid Id byte through the EPCC1G2 parameter path and confirms the combo selects the matching entry. Both should pass identically before and after the rename.